When a signature attachment is uploaded, the database row that describes the file (its download link, name and type) is created in a different place from the step that actually writes the file to disk. That row can be saved even when no file was written, leaving a download link that points at nothing. Each attachment row should be recorded only once its file has really been saved. The same should hold for the Safety, SafetyComment, Comment and Personnel uploads.

In the signature upload method, the inner block copies the uploaded file to disk with CopyToAsync inside a using on the file stream. Everything after that block runs no matter whether the inner block ran. That includes reading the request from _httpContextAccessor, building filePath from scheme, host, the applicationIISName setting and the DownloadPdfFile route, creating a Files entity tied to Signature.Id with Screen_Type "Signature", and calling _uow.Add and CommitAsync. So the metadata and its link are tied to the outer condition, not to the write. If the inner block is skipped, or runs more than once, the rows no longer match the files on disk. I still need to check exactly what that inner block tests or loops over.

The simplest fix the code points to is to move the whole record-building and commit step into the inner block, right after the stream is disposed. Then a row exists exactly when a file was written. I could add a separate check before building the record, but that would repeat the inner block's condition and could drift from it. Moving the code keeps one condition. The method still returns Files, so when nothing is saved it returns whatever Files held before, probably null. Callers need a look to confirm they handle that. The HttpContext access and the applicationIISName lookup keep their current behaviour: no null check, and the setting must end with "/" or be empty.

The Safety, SafetyComment, Comment and Personnel upload methods follow the same pattern and need the same move. A test should cover two cases. When the file-writing step is skipped, no Files row is committed. When a file is saved, exactly one row is committed, with the expected File_Path and Screen_Type.